The player collision script, like the game controller, checks its boolean flags by comparing them against a local variable that is always true. The flags are `hpdrop` and `GameController.gameOver`, and the local is named `aa` and redeclared in `poison`, `Update` and `OnTriggerEnter`. This makes simple checks harder to read and suggests the comparison matters when it does not. I want these conditions written as plain boolean tests with no throwaway locals. Poisoning, damage, death and trigger handling must behave exactly as they do now.

Right now `poison`, `Update` and `OnTriggerEnter` each declare `bool aa = true`. They then test `hpdrop == aa`, `GameController.gameOver != aa` or `(GameController.gameOver) != aa`. Because `aa` is always true, comparing a bool to it means the same as testing the bool, and `!= aa` means the same as negating it. There is no bug, only noise. The local names say nothing, and each method rebuilds the same constant. A reader has to stop and confirm that `aa` never changes before trusting the branch.

I will remove each `aa` and write `if (hpdrop)`, `!GameController.gameOver` and `if (!GameController.gameOver)` directly. An alternative would be a shared class-level constant, but that keeps the pointless indirection. A direct test is the idiomatic C# form and what the rest of the code already uses, as in `if(!OpenGUI)`. Nothing else changes. In `poison`, `hpdrop` is set true just before the check, so the spawn branch is still always taken, as it is today. The health threshold `health < 1`, the timer arithmetic and the trigger tag list keep their current values. The same cleanup applies in the game controller: its `aa` and `bb` locals go, and it assigns `false` directly to `LastBomb`, `gameOver` and `isWin`.

Since behaviour must not move, a test should pin down a few cases. Calling `poison` adds 5 to `posionTimer` and spawns the poison effect as a child of the player. `Update` counts the timer down only while `hpdrop` is set. The death sequence runs once when health drops below 1 and `gameOver` is false, and does not run again once `gameOver` is true. `OnTriggerEnter` ignores hits after game over. I will also search the other scripts for the same always-true local pattern, since similar comparisons probably appear elsewhere.